The officials window saves the match into the sim file whenever the user leaves it by Weiter, Zurück or Menü, but the save path carries clutter. There is a line that assigns the current match to itself, and each of the three button handlers copies the session's match and sim into locals only to pass them straight on. This is a cleanup with no change in behaviour. The save path should read plainly, so the order of operations that matters is easy to see and keep right.

Inside SaveToSIM, after the officials' changes are applied, SessionController.Instance.CurrentSim.Match is set to CurrentMatch so that createSimFile writes the updated match. The very next statement assigns CurrentMatch to itself. That has no effect unless the property setter does something, such as raising change notifications. I should glance at SessionController to confirm it is a plain property before dropping the line. If it is, removing the line changes nothing, and the comment about having to run before createSimFile still describes the one assignment that matters.

btnMenue_Click, btnNext_Click and btnBack_Click each pull CurrentMatch and CurrentSim into the locals _Match and _Sim and pass them to SaveToSIM. The locals are not used again, so I pass the session properties inline. Both forms evaluate the properties at the same moment, just before the call, so the same objects reach SaveToSIM. I keep the call inline rather than moving it into SaveToSIM with no parameters, because the method signature and whatever it does with its arguments in lines I am not changing should stay as they are. The order stays the same in all three handlers: save first, then show the next window, then close this one. A test could leave through each of the three buttons and check that the written sim file contains the edited officials. It could also check that CurrentSim.Match is still the same object as CurrentMatch afterwards.